The test that checks first-start behaviour and then a user edit does not really reproduce a user editing the config. It passes the whole generated file back through the test helper, which puts an extra "[Skills]" header in front of it. The second run therefore reads a file no user would produce. The test should edit the generated settings file in place and rerun the plugin on it unchanged. Its failure output should also name the invalid-config message directly.

`Run(settings, ...)` writes "[Skills]\n" + settings to the plugin's .cfg in the temp folder whenever `settings` is not null, and leaves the file alone when it is null. `FirstStartWritesTheSettingsAndAnEditedOneActs` first calls `Run(null)` so the plugin writes its defaults. It then reads that file back and passes the whole text, with the Ion Surge flag changed, into `Run`. That text probably already has its own section header and comments, so the second run gets a doubled header in front. The test may pass only because the config parser tolerates that, not because it matches real use.

The simplest fix avoids the prepend for this case. I write the edited text straight to the settings file and call `Run(null)`, so the plugin reads exactly what a user's edit would leave. I don't add a flag to `Run` to skip the header; that is more surface for one test. The .cfg path is now built in two places, so I give it one named property and use it in the helper and in the test.

For the assertion, comparing the slice `lines[..1]` against a one-element array gives an array mismatch on failure. Comparing "Invalid Config - Cannot have 0 utility skills" against `lines[0]` gives a direct string diff. The test should still check that "utility: Snapfreeze" appears in the output. Other tests keep passing fragments through `Run` with the header prepended, which is what that helper is for.